The main menu rendering code is cluttered with casts to float that change nothing: an integer numerator is cast even though the denominator is already a float, and integer positions are cast before being handed to Vector2 or multiplied by a float. Stacked parentheses make the fade, pulse and layout formulas hard to read and to check against their comments. I'd like these expressions simplified across the menu drawing code. Every alpha value and every on-screen position must stay exactly as it is today. Integer division or truncation must not slip in anywhere.

The menu draw code computes its fade factors with expressions like `1.0f - ((float)(iPreMenuCounter)) / ((float)iPushStartFadeInFrameStart)`. The "press any key" pulse on its 120-frame cycle and the top-menu fade-in from counter 30 do the same. In each one the denominator is already a float: either a cast such as `(float)iHalfAnimTime` or a literal such as `30.0f`. C# promotes the other operand, so the numerator cast does nothing. The same is true in the related menu files. Integer sums are wrapped in `(float)(...)` before going into `new Vector2(...)`, or are multiplied by `28f`, and both of those already take an int implicitly. The casts add noise, and they make the formulas harder to match to their comments, for example "30 frames in gives 0.5" or "a counter of 45 gives alpha 0.5".

My rule is simple. A cast can go only if the expression still has a float operand at the same point, so the arithmetic is done in float exactly as before. Each division keeps its float denominator: `/ ((float)iPushStartFadeInFrameStart)`, `/ (float)(iPushStartFadeInFrameEnd - iPushStartFlashStopAt)`, `/ 30.0f`, `/ 15f`, and `/ (float)num9` in the translation progress. If I dropped the cast from the denominator as well, some of these would become integer division and the fades would snap to 0 or 1. So I strip the redundant cast on the numerator and leave the meaningful one.

Explicit truncations need care. In the password box marker, `(int)(fontBase.MeasureString("I").Y / 2f)` rounds down on purpose so the marker sits on a whole pixel. Only the outer `(float)` goes; the `(int)` stays. Likewise `(int)v2NoticeSize.Y / 2` in the notice position is integer division today, and it stays that way once the outer float cast is gone. The download progress keeps its outer `(int)(...)`. In the invite screen offset, `(float)-iInviteScreenAppearOrDisappear` already negated the int before the cast, so writing `-iInviteScreenAppearOrDisappear / 15f` gives the same result.

I considered helper functions or named locals for the fade maths. They would touch more than readability needs, and they would move the formulas away from the comments that explain them. Keeping the expressions inline with fewer casts is the smallest change that meets the goal. The odd one-line `if`/`else` for the pulse stays on one line; I only take the casts out of it.

Edge cases carry over unchanged. If a denominator such as `iPushStartFadeInFrameEnd - iPushStartFlashStopAt` comes out as zero, float division gives the same infinity or NaN before and after, because the denominator is still float. Converting an int to float implicitly gives the same value as the explicit cast. In the PreMenu branch, `fCurrentMenuAlpha` is computed and then immediately set to `1f`. I simplify that expression as well, but whether that overwrite should stay is a separate question and I leave it alone here. Other menu files probably have the same pattern, so I apply the same rule wherever I find it.

A test should fix the numbers the comments promise. The pulse should give 0.5 at 30 frames into the cycle, 0 at 60 and 0.5 at 90, and the top-menu fade should give 0.5 at counter 45. It should also check that Vector2 positions, such as the high-score rows at `49 + i * 64` and the Start and Back buttons around 320, come out identical. Comparing computed values exactly against the current expressions over a range of counters would catch any integer division I introduce by mistake.